The image detail view model is harder to read than it needs to be. It spells out the full namespace for the store's state types (State, Group, InformationState) every time it uses them. The refresh path also computes a camera's state and then throws the result away, which suggests a use that doesn't exist. I want this view model tidied so the types read by their short names and the dead lookup is gone. Behaviour must stay exactly as it is, including when the image detail controls are enabled and which inconsistent states throw.

Right now the constructor, the _store field, the selected-group lookup after CanImageDetailControl is recomputed, and UpdateCanImageDetailControl all name their types as MultiCameraController.Models.States.State, Group and InformationState. The class lives in MultiCameraController.ViewModels, so the short names only resolve if this file imports the states namespace. I still need to confirm that using directive is there, since nothing else is changing. I also need to check that no other imported namespace exposes a State, Group or InformationState that would make the short names ambiguous or bind to the wrong type. Camera objects have a State member, but that is member access and does not compete with the type name.

The second issue is in the refresh code. After selectedCameraMacAddress is taken with Single on the selected group and its controlling camera, a statement looks up CameraList with SingleOrDefault by MAC address, reads ?.State, and assigns it to the discard. Nothing consumes that value. Its only possible effect is an exception when two cameras share the MAC address. The comment that follows says the Single lookup right after it throws for both a missing and a duplicated camera, so that case already fails one line later. Removing the discarded statement therefore changes neither results nor which states fault. I'm deleting it rather than putting the value to use, because no caller needs it and keeping it would imply an intent the code doesn't have.

I'm leaving everything else alone: the Single/SingleOrDefault preconditions, the null-conditional count check that skips refresh when no group is selected, and the anonymous-type DistinctUntilChanged projection in the constructor. Those are behavioural, and this is meant to be a readability pass only.

A test should pin down that CanImageDetailControl is still true only when the controlled camera has an information entry with the ImageDetail dependency set to Enable, and false for an unknown MAC. It should check that refresh happens only with exactly one controlled camera in the selected group. It should also confirm that a camera missing from CameraList, or duplicated in it, still throws during refresh.